The player tests locate UI text and buttons by hierarchy paths, and several of those paths no longer match the current UI layout. The guide dialog's content text is one of them. Its path needs to follow where the text actually sits now, so that guide tests read the real dialog text.

The guides tests keep DIALOG_TEXT pointing at _txtDialogContent directly under the dialog's _containerUI. The dialog now nests that text inside _groupDialog/_basescaleDialog, which is probably there so it can scale as a group. Any assertion that reads the dialog text through this constant looks up a node that is no longer at that path. TAP_DIALOG, which points at btnTapMe, still sits directly under _containerUI, so that one stays as it is.

I could make the lookup search by name instead of by full path. But the other test files in the suite pin exact paths: the message box's _txtMsgOnlyOk under OnlyOk, the buff detail values, the science tree's _txtLevel, and the level-up buttons under _groupButtons. Keeping exact paths lets the tests catch layout regressions, so I only correct the constant. A test that reads DIALOG_TEXT should now find the text node and compare its content, rather than failing on the lookup.